The test scene drops only a single first aid kit, so it cannot show whether a stacked count survives pickup, saving and reloading. First aid kits should now come in stacks, so the scene should drop a stack of two. That lets anyone check that each inventory cell keeps its own count and no longer shares it with other cells.

In the scene setup, `Prefabs.Drop` places a "Kit" object carrying one `FirstAidKit` as an `ItemDropType.Item`. Until now the cells loaded the prefab's `Item` directly through Resources, so `SetCount` on one cell changed the shared asset. A stack of one hid that, because every count looked the same anyway. Now `ItemCell` and `Inventory.LoadPref` each make an inactive copy of the prefab's `Item`. The market also sells `FirstAidKit` in threes. A count of one on the floor would no longer exercise anything.

I only change the drop count to 2 and leave the other drops and positions alone. A test should pick up the kit and confirm the cell shows 2. It should then buy the market stack of 3 into another cell and check that both counts stay independent. After saving and reloading the "prefabName_count" prefs, each cell should still show its own number. I still need to check how the pickup path handles a count above one, since that code is elsewhere.